The method that builds a member-access expression for an attribute walks the navigation path using opaque names like t, t1 and t2. That makes the traversal hard to follow and risky to change. Rename the locals so the code's intent is obvious, with no change in behavior.

The method starts from the parameter expression and the entity graph root. It steps through the types from GetPathToRoot, looks up the navigation property name in query.Model.NavPropNames from the current type to the next, and wraps the expression in Expression.Property. It then applies the remaining dot-separated parts of attr.ID after the first. The logic works, but t, t1 and t2 hide which variable is the growing expression and which are the source and target types of each hop. That matters because the lookup is indexed as [from][to], and swapping them would be an easy mistake.

I'll rename t to exp, t2 to fromType and t1 to toType. The order of assignments stays the same, so fromType advances only after the lookup. I'm not touching the loop structure or the lookup itself, so nothing else needs to change. Existing tests that build expressions over nested entities should pass unchanged. If any are missing, one over a two-level navigation path would pin the property order.